The Pages step of the Role-Based Security wizard should list the roles found in the roles table. Today the role list stays empty for a MariaDB connection, because the roles are read through a hard-wired OLE DB connection. As a result, page permissions cannot be set by role. The roles should be read the same way the wizard reads the table's schema, so they appear for any supported database.

Today the role loader builds an OleDbConnection from RoleTableDBConnection.ToOleDBConnectionString() and runs SELECT DISTINCT with square-bracket quoting. Any exception is caught and the list box is cleared. For a MariaDB connection this probably fails every time, because of the OLE DB string and the bracket quoting, so the list silently ends up empty. The fix is to go through SchemaProvider.ForConnection(RoleTableDBConnection), which is how the wizard reads the schema. I will return early if no provider is found. Otherwise I call Initialize, add everything from provider.Reader.GetColumnValues in one AddRange, and call Uninitialize in a Finally block so the provider is released even when the query throws. The reader method needs to quote identifiers for the adapter kind, leave out nulls, and return the values in order. The existing early returns for a missing definition, connection or role field stay as they are.

A test should create a roles table with some rows on MariaDB and check that the Pages step lists those roles. It should also cover the nearby fixes: pages that are not built yet are listed, and reopening the wizard shows the roles table that was saved.